Return folders are named from the date plus the hour, minute and second without zero padding. Different times can therefore collide, since 9:05:07 gives "957". Names should be unambiguous and sort in time order, with each time part always two digits.

Right now valorDirDestino is built from the ddMMyyyy date followed by DateTime.Now.Hour, Minute and Second, each turned into a string with no padding. At 9:05:07 the suffix is "957". Different times can give the same text, for example 1:11:01 and 11:01:01 both give "1111". So two unrelated runs can land in one folder. The names also do not sort by time. The fix is to format the time as "HHmmss", which is a fixed six digits and 24-hour, so 9:05:07 becomes "090507".

I keep the date part as it is. Calling DateTime.Now once for the time part also avoids mixing parts read at different moments, though Today and Now are still separate reads near midnight. Rows handled in the same second still share a folder, and that is intended. The same naming appears where strPathD is built in another place, and that one needs the same change so both agree. A test should pin 9:05:07 to the suffix "090507", and a time past noon such as 13:00:00 to "130000".